The Raman Bc/Bs conversion form's code-behind is noisy. Every read of a control's value goes through an explicit cast to BaseEdit, and the Enter-key handler casts the compute button to BaseButton. The export file name is built with a verbatim interpolated string plus a separate concatenation. The cm⁻¹ formula text embeds each superscript character as its own interpolated literal. This makes the handlers harder to read and review than the sibling conversion form, which is being tidied the same way. The code should be simplified so that computed values, the formula text, the export file name and the Enter-to-compute behaviour all stay exactly as they are.

At present, btn_Compute_Click fills ramanBcBsTransParam by casting cmb_WaveLength_Ex, tb_OrgValue, cmb_OrgUnit and cmb_ResUnit to BaseEdit and reading EditValue from each. cmb_WaveLength_Ex_EditValueChanged and cmb_OrgUnit_EditValueChanged use the same casts. tb_OrgValue_KeyUp casts btn_Compute to BaseButton before calling PerformClick. The casts are probably redundant, since the fields are most likely declared as editor types that derive from BaseEdit and already expose EditValue. Before I drop them, I still want to look at the designer declarations. If a control's own type hides EditValue or PerformClick with a "new" member, the unqualified call would bind to a different member, and the behaviour could quietly change. If the declarations are plain subclasses, removing the casts changes nothing at runtime.

The string code has two odd spots. The export name comes from a verbatim interpolated string with "_参数表" concatenated after it. It holds no backslashes, so a single ordinary interpolated string that ends in "_参数表" gives the same text. I'll also rename writeFileNameWithExtention. No extension is added here, so the name is misleading; whatever Export_Data does with the name it receives stays as it is. The formula is written as 1cm{"⁻"}{"¹"}, which interpolates single-character literals. Writing the superscripts inline produces the identical string "1cm⁻¹ ≈ {bc_diff}nm   1nm ≈ {bs_diff}cm⁻¹", with the same three-space gap. I need to keep that spacing exact, because the formula is stored on ramanBcBsTransParam.Formula and read by the export.

I'm choosing a strict no-behaviour-change cleanup and not reworking the handlers. For example, I'm not replacing ToFloat or adding null handling for EditValue. Those would change results or error paths, and they belong in a separate change. ToString() on an empty EditValue still throws exactly as it does today. I'm not fixing that here, and I'm not claiming it is intended either.

The sibling BcBs conversion form gets the same treatment. There I'll shorten the fully qualified Model.Constant.CacheKeyConstant references to CacheKeyConstant, which this file already uses, and drop the empty "" string prefixes. I'll also collapse the btn_Compute_Paint colour declarations with clearer names. The colour values and the SYSTEM_INFO_16 fallback to "" stay the same. That file needs the right using directive in scope for the shortened name. The UI-level behaviour doesn't change, so nothing else should have to change.

For verification, a useful check is that the export output for a fixed input (wavelength, value and units) is byte-identical before and after. That covers the file name with its "_参数表" suffix and the formula line with its superscripts. I also want to confirm that pressing Enter in tb_OrgValue still triggers compute, and that changing the original unit still rebinds the cmb_ResUnit choices.